The main menu's coroutine for loading levels is called `chlvl1`. The name suggests it only handles level 1, yet every level-choice path and the initial startup path use it. The name misleads anyone reading or extending the menu code, and it fits a wider problem across the project, where coroutines have cryptic names. It should get a name that says what it does, with behaviour unchanged.

The menu script starts one coroutine, `chlvl1`, from several places. One is the startup path, right after `BowNumber` is set from the "GunPr" preference. The others are `chooseLevel2` and `chooseLevel3`, plus the earlier choose handler that sets `levelIndicator.LevelNumber` to 0. Each handler sets the time scale to 1, hides `ChooseMenu`, sets a level number, and then starts the coroutine. The coroutine waits one second before doing its work. Since level 2 and level 3 also go through it, "chlvl1" is simply wrong about its scope. I'm renaming it `LoadLevels` and updating every call site. Other scripts are getting the same treatment at the same time (`M`, `Dol`, `Oi` and so on).

The calls pass the method directly rather than a string, so the compiler catches any call site I miss. That is why I don't need to add a compatibility alias. If anything starts it by string name, for example `StartCoroutine("chlvl1")` or an `Invoke`, the compiler won't flag it. Those still need a search across the project. Behaviour must not change: the same one-second wait and the same level-number handling. A quick play-mode check of each level button is enough to confirm that.